Before any camera is chosen in the CallBackMode app, several controls crash it with a null reference. These include the system property page button, the snapshot file format box, the snapshot folder picker, the JPEG quality slider, and the reset and save property buttons. The property sliders and auto checkboxes on the property tab crash too. A user who opens the app and touches these controls first should see no error. Where a control only records a setting for a camera, it should do nothing until a camera is selected. The quality slider's number box should still follow the slider.

Each of these handlers dereferences mSelectedCam unconditionally. btSystemPropertyPage_Click passes mSelectedCam.mDevPtr to CysUvcLib.CallPropertyPage, and btResetProp_Click and btSaveProp_Click pass it to ResetAllProp and SaveProperties. cbSnapFileFormat_SelectedIndexChanged, btSnapDir_Click and tbJpgQuality_Scroll assign mSnapFormat, mSnapDir and mJpgQuality on it. The four property handlers work out an index by scanning the controls and return early only when index is below zero. They then carry on as if a camera exists. Until a camera is chosen, mSelectedCam is probably null, so any of these controls throws.

I guard at each handler rather than disabling the controls until selection, which would mean tracking enable state across every selection path. The button handlers and the property-page handler return at the top when no camera is selected. For the property handlers, I widen the existing index check to also return when mSelectedCam is null. That keeps one exit point and stays consistent with the current style.

The setting handlers need more care, because part of their work is UI that should still happen. In tbJpgQuality_Scroll, txtJpgQuality must still show the value, so I guard only the assignment. Likewise, btSnapDir_Click should still write the chosen folder into txtSnapDir, so only the mSnapDir assignment goes behind the check. The dialog is still disposed either way. A value picked before a camera exists is not pushed to the camera later. The camera will probably take whatever it already holds, or the controls may be refreshed from it when it is selected; I still need to check that path. Other handlers that touch mSelectedCam may need the same guard, and I should scan for them.

Tests should exercise each control before a camera is chosen and then go on to the normal flow in the same session, so a crash fails the test. The format box and quality slider should not throw, and the quality text box should read the slider value, for example "90" after scrolling to 90. The page button should be clicked with no camera chosen. On the property tab, a brightness slider and an exposure auto box should be pressed, and reset and save clicked, all with no camera chosen.